Several audit-object builders in the OaDao partial classes name their id parameters inconsistently. The invoice declare one uses `InvoicedeclareId`, which is PascalCase with an odd lowercase "d". Others are all lowercase run-ons such as `evaluationplanId`, `contractadjustId`, `paymentreqorderId` and `adjusttype`. This breaks the usual C# camelCase convention for parameters, is hard to read, and stands out next to the correctly cased SQL bind names like `:InvoiceDeclareId`. The goal is to bring these parameter names into proper camelCase, with no change to behaviour, queries or the returned objects.

`GetInvoiceDeclareAuditObj` takes an int named `InvoicedeclareId` plus a ref `oaUserName`. It runs four Oracle queries: the header, the materials, the deduction details and the invoice details. Each query binds that int to `:InvoiceDeclareId` through an `OracleParameter`. The parameter name is the only oddity. It starts uppercase like a property or type, yet its inner word boundary is lowercase. Sibling methods have the same problem in other forms: `evaluationplanId`, `contractadjustId`, `paymentreqorderId`, and `adjusttype` in `GetContractAdjustDetailList`.

The fix is a plain rename to camelCase: `invoiceDeclareId`, `evaluationPlanId`, `contractAdjustId`, `paymentReqOrderId`, `adjustType`. I rename the parameter and every use inside the method body together, so each `OracleParameter` still gets the same value. The SQL text and the bind names such as `:InvoiceDeclareId` stay exactly as they are. Oracle binding goes through those names, not the C# identifier, so query behaviour does not change.

These methods are `protected override`, so their signatures come from a base declaration. C# does not require an override's parameter names to match the base. Callers of the virtual method bind named arguments to the parameter names of the most specific override in the receiver's static type, not always to the base's names. So renaming in the overrides can break a call site that passes the old name as a named argument. I should still check the base class and, if it has the same casing, align it there for consistency. `GetContractAdjustDetailList` is not an override. If any caller passes `contractadjustId:` or `adjusttype:` as a named argument, that caller would stop compiling, so I need to search for that first. Local variables are untouched, including `JsonData` and `ResOrderAudit`, which also break convention but are outside this tidy-up.

No behaviour changes, so a new test has little value. What matters is that the solution builds and that any existing tests of these audit objects still produce identical output for a given id. Those tests should confirm the four invoice queries still receive the same value.